The default profile upgrade screen can get stuck. If the U3DB base database for the chosen version is missing, or the original profile folder is missing, the worker stops early and the Upgrade button stays disabled, so the user has to reopen the form. The same happens if anything inside the generation throws, and then no message appears at all. Also, the status column of the bound table is written straight from the worker thread. The button should always come back, failures should be shown to the user, and status updates should be made on the UI thread.

Right now the Upgrade click handler disables btnUpgrade, reads the version on the UI thread, and starts a background thread on generateDB. generateDB sets every row's "status" to generateWait directly on the worker thread. It then checks for the base DB file and for foldPath_org, and returns early from either check. After that it loops over the rows and writes "status" for each outcome: the profile db is missing, CheckProfile fails, convertPublic or convertPrivate fails, or generateSuccess. It calls updateDgv after each success. Only the normal path at the end reaches updatebtn, so both early returns leave the button disabled. An exception thrown anywhere in generateDB has no handler, so it is unhandled on the worker thread and the user never sees the message.

The writes to the DataRow are the second problem. The table is the dgvDataSource of tableCreateU3dbControl1, so each assignment probably raises change notifications that the grid handles. That grid handling then runs on the worker thread instead of the thread that owns the control. updateDgv and updatebtn already use an InvokeRequired check with Invoke or BeginInvoke. I'll follow the same pattern with a small helper that takes a row and a status string, calls Invoke to itself when InvokeRequired is true, and otherwise assigns row["status"]. Then I'll send every status write in generateDB through it. I'm using synchronous Invoke rather than BeginInvoke so that the writes reach the table in the order the worker makes them, before the final updateDgv. I also considered collecting the statuses and applying them all once at the end, but then the per-row progress the user sees now would be lost.

For the early returns, I'll call updatebtn(true) just before each return. The rows stay at the waiting text, which is acceptable. Only the button needs to come back.

For exceptions, I'd rather not put a try block around the whole body of generateDB. Instead I'll wrap the delegate passed to the thread: call generateDB(o), and in the catch call updateDgv, updatebtn(true), and show MessageBox.Show(ex.Message). The MessageBox then comes from the worker thread. That is tolerable for a simple notice, but I'll keep it in mind. If the exception happens inside an Invoke, for example because the form is being disposed, the catch could fail as well. I'm not handling that case here.

A test should cover a missing base DB and a missing org folder, and in both cases check that the button is enabled again. It should also force an exception from a converter and check that a message appears and the button comes back. Finally, a normal run should still end with every row showing generateSuccess or its failure text, and the colors refreshed.